In the war and peace clan lists, the local that holds each clan's display name is called `text`. It reads ambiguously next to the `.text[...]` lookup it comes from. I'd like it clearly named as a clan name, with no change in behaviour.

Two loops in gwn_war_peace do the same thing. One selects clans toward which the player's clan's `respect` is -1, the other those at 0. Each looks up the localized clan name through `language.clan_name.language[language.language].text[...]`, stores it in a local called `text`, and adds it to `list.names` alongside the clan's color and id. The name `text` repeats the array member it is indexed from. It also says nothing about what the value is. If the class or its base has a `text` member, the local would shadow it, but I still need to check whether that is the case.

I'll rename the local to `name` in both loops and leave everything else as it is: the respect conditions, the lookup expression, and what gets added to `list.names`, `list.colors` and `clan`. The local is used right after it is declared and nowhere else, so nothing outside these blocks has to change. A test only needs to confirm that both lists still show the same names and colors as before.